In the adult v1 survey details form, removing a medication with the cross button in the medications grid is unreliable. When the row being deleted is the current row, for example after adding several medications and then deleting the last one and then the first, the form can fail instead of staying open. The user should be able to delete any medication with the cross, keep working in the form, and on submit have only the remaining medications saved to the survey and the medication table, with no stale or extra rows.

When column 4 of grdMedications is clicked on a real row, grdMedications_CellContentClick removes the bound EMedication from grdMedications.Medications, sets DataSource to null, and then rebinds to the same list. The list shrinks under the grid, but nothing tells the CurrencyManager that tracks that list in the grid's BindingContext. Its position and count probably still reflect the old list, so when the current row is the one removed (often the last one), unbinding or rebinding can make the grid read an index that no longer exists. That would explain the form throwing or closing instead of staying open.

The smallest fix is to call Refresh on the CurrencyManager for grdMedications.Medications right after the Remove and before the DataSource is reset. That brings the manager back in line with the list before the grid is unbound and rebound. I could move the grid to a BindingSource or a BindingList that raises change notifications, but that would change how Medications is bound and used elsewhere in the form. I could also remove the row through the grid, but the handler already works on the underlying list and rebinds, so keeping that pattern and adding one sync step is less risky.

The test should act like a user: add Paracetamol, Ibuprofen and Codeine through btnAddMedication_Click, type each name in column 0, then move the current cell onto row 2 and delete it, then onto row 0 and delete it. That covers deleting the last row and the first row while each is current. It should check that only Ibuprofen is left in the grid and that Submit returns 0. Then it should reload the saved EAdultSurvey_v1 and check that its single medication is Ibuprofen and that tbl_da_ep_Medication_v1 has exactly one row.